Several command senders in the model class hard-code their destination and command bytes as magic numbers. The main-info, name, geo-position get/set and project-info senders use a literal 2 for the destination, and the COM version query uses a literal 3. The network-interfaces query passes 0x01 and relies on a comment to explain it. The values happen to be right today, but they can silently drift from the named destination and command constants the class already has. The senders should refer to those named values, so readers don't depend on comments and future renumbering stays consistent.

Right now SendMainInfo, SendMainName, SendGeoPositionGet, SendGeoPositionSet and SendProjectInfo all set callback.Destination = 2. SendGetComVersion sets it to 3. Only two of these carry comments saying what the number means ("2 equals MAIN", "3 equals COM"), and the rest repeat the 2 silently. SendNetworkInterfacesQuery passes OTHERS as the destination and a bare 0x01 as the command. A comment explains that this is the low byte of COM_CMD_NETWORK_IPv6_INTERFACE_QUERY. The problem is maintainability: the literals duplicate information that the class already names. The call in SendNetworkInterfacesQuery already uses OTHERS, so destination constants clearly exist.

I'll use the MAIN and COM destination constants in place of the literals and drop the now-redundant comments. Going by the old comments, MAIN should be 2 and COM 3, so behaviour stays the same. I still need to confirm those constant values before relying on that. I also need to check that their types assign to Destination without a cast.

For the network query, I'll write COM_CMD_NETWORK_IPv6_INTERFACE_QUERY & 0xFF. That keeps the byte tied to the constant it comes from. The alternative is to pass the full constant, but SendRequestWithWaitVariableReset apparently expects just the low byte, so I'll keep the mask. I need to check that the masked expression converts to that parameter's type. If the parameter is a byte and the constant is a const int, C# accepts the constant expression only when the value fits, which the mask ensures. If it's a variable rather than a const, an explicit cast is needed. The comment in SendMainName about SendCommand reassigning Id is unrelated, and I'll leave it alone.

Testing should pin down that each sender still produces the same Destination and Command values as before. That means 2 for the main commands, 3 for the COM version query, and low byte 0x01 for the interface query under OTHERS. A small test that captures the CommandHandler passed to SendCommand, or the encoded frame, would catch any mismatch between the constants and the old literals.